When a table that is missing from the SQLite database gets created during the startup version check, no version entry is recorded for it. The version table then does not match the real schema, and later checks may treat the table as outdated. Newly created tables should have their current version recorded.

Right now the version-check loop walks the cached tables. For any table whose name is not in dbTableNames, it calls CreateTable(newTable.TableType) and moves on. The else branch handles tables that already exist. So a freshly created table never gets a row in the version table, or an existing stale row in versionDic keeps its old TableVersion. On the next run the comparison probably sees a mismatch or a missing entry and acts on a table that is already current.

The fix is to check the result of CreateTable and record the version only when creation succeeds, so a failed create does not leave a false version row. I reuse the entry from versionDic when one exists, keyed by tablePair.Key, and otherwise build a new SQLite3VersionTable with the table's name. I set TableVersion to newTable.TableVersion and write it with InsertOrUpdate, logging through TalmeroDebug.LogError if the write fails. Reusing the existing entry means a leftover row is updated rather than duplicated. A test should start with the table absent and confirm that after the check the table exists and its version row matches the cached version. It should also cover the case where a stale row is already present.